Several local variables in the search and navigation code carry prefixes that misstate their types. Integer loop counters are named as if they were strings (lstrLocalIndex, lstrSRIndex, lstrCSIndex). A DataRow array and a single DataRow are also named with the string prefix (lstrSearchResultURLCollection, lstrRowSearch). The codebase relies on Hungarian-style prefixes to tell the reader what kind of value a name holds, so these names make the search code harder to read and easy to misuse. Each of these locals should be renamed so its prefix matches its actual type. Behaviour must stay exactly the same.

The file builds search results and navigation state. It uses several for loops whose counters are ints but carry the "lstr" prefix. One builds lstrCurrentDocLibrary from lstrNavigationURLSearch and stops at the first "DOCUMENTS SEARCH FOR" or "RECENT 250 MATCHING RESULTS" segment. Another scans mstrNavigateURLSearch and keeps the last matching segment. Two loops copy rows from ldtSearch into mdtSearch. Another imports the first pintRowCount rows into pdtSearchDataCopy2. The last compares lstrNavigateCSites entries against mstrNavigateURL[0]. Nothing in that logic is wrong, but every counter reads as a string. In the list-item search path, the array produced by the LINQ query is a DataRow[] named lstrSearchResultURLCollection, and its first element is a DataRow named lstrRowSearch.

The fix is a rename only, following the convention already in the surrounding code. I use "lint" for int counters: lintLocalIndex, lintSRIndex and lintCSIndex. I use "ldr" for the single DataRow, so lstrRowSearch becomes ldrRowSearch, in line with names like ldtSearch for tables. I use "larr" for the array, so lstrSearchResultURLCollection becomes larrSearchResultRows. The new name also drops "URL", because the array holds whole rows, not URLs. I am applying the same prefixes in the other files touched alongside this one, so the convention stays consistent.

I considered other ways to do it. I could convert the index loops to foreach, which would remove the counters entirely, but that changes the code's shape and is not a pure rename. Collapsing the LINQ query plus the Select(row => row).ToArray() into FirstOrDefault would also be tidier. Either option risks subtle behaviour drift and widens the review, so I leave both alone. Names like lstrSearchResultTitle, which is actually an enumerable of rows, are just as misleading. I am leaving that one for now to keep this pass limited to the loop counters and the two DataRow locals.

The main risk is missing an occurrence. If any use of a counter keeps the old name, the compiler rejects it, because each counter is scoped to its loop. So a partial rename cannot silently bind to something else, unless a field or outer variable with the old name exists. I need to check that. It matters most in the two lintSRIndex loops, where the index appears many times: in ItemArray, "Size", "Write", "Author", "Title", "Path", "WorkId" and the "URL" LINQ predicate. The LINQ where clause captures the loop variable. Renaming does not change the capture semantics, because the query is materialised with ToArray inside the same iteration.

Nothing outside this method scope depends on these names, since they are all locals. No public API changes, and comments that describe behaviour stay as they are. The other files follow the same convention in parallel. There, lintCurrentVersion and lintMajorVersion are actually double fields and become mdblCurrentVersion and mdblMajorVersion. Because those two are fields, not locals, I need to confirm nothing else in that file references the old field names.

Testing should show that behaviour is unchanged. Run a search against a mapped site and a list-backed site, and check that mdtSearch has the same rows. The File_Size, ows_Modified, ows_Editor, URL and ows_ID values should match, as should the partial-display split that leaves mintRowCount as the remainder. Also check navigation with and without a search-label segment, and a main-site URL that matches an entry in the comma-separated list. A clean build is the primary check, because it catches any leftover old name.